Across the data-access classes, every insert and update method, and some lookups, require a SqlTransaction argument even when the caller has no transaction open. Callers outside a transaction have to pass an explicit null, which is noisy and easy to get wrong. These methods should be callable without that argument. Existing calls that do pass a transaction must keep working unchanged. PessoaDAO should also be able to spread its members over more than one source file.

Today methods such as PessoaDAO.InserirRegistro, InserirPessoaInformacao, InserirPessoaVenda, InserirPessoaDocumento, InserirPessoaContato and InserirPessoaEnderco all demand a Tran parameter. So do the InserirRegistro and AtualizarRegistro methods of the Produto, Login, Permissoes, Auditoria and similar DAOs, plus ProdutoEan.LocalizarRegistro and the static Auditoria InsereRegistro. A caller that only wants a plain write on the connection still has to supply something. I will give Tran a default of null everywhere it is the trailing parameter. That is a source-compatible change: existing calls that pass a transaction bind exactly as before.

I prefer a default to adding parameterless overloads. One overload per method across seventeen classes would double the surface and duplicate logic. Tran is already last in every signature, so C# allows the default without reordering anything. Two things still need a look. First, each method body must tolerate a null Tran, which probably means it only assigns it to the command's Transaction property. Second, if any class already has an overload without Tran, the compiler will prefer that overload, so calls that omit the argument could resolve differently than intended.

I am also marking PessoaDAO as partial so its members can live in a second file. Any other declaration of PessoaDAO in the DAO namespace must carry the partial modifier as well and match its accessibility, or the build fails.

A test should cover two cases. Calling an insert with no transaction argument should write the row through the connection alone. Passing a real transaction should still enlist the command in it and roll back with it.